The plasma process editor's code is hard to follow because many names describe something other than what the code does. Event handlers are named for the wrong events or controls. The descriptor setters are named after quantities like gas flow, pressure, density and temperature, yet they write cutting voltage, THC speed, preheat time and similar fields. A field named as an index actually holds a process id. Please make the names match the real behaviour, and drop leftovers that do nothing. Nothing the user sees should change. The point is that the next person can change cutting parameters without misreading which field goes where.

The editor form works, but reading it is a trap. `HandleRefreshClick` is wired to the form's `Load` event, and `HandleReloadRequest` to `Activated`. `HandleToolbarClick` is attached to `processList.Click`, and `HandleRebuildClick` to `addVariantButton`, which creates a fresh process. `BuildProcessList(bool copyScreenset)` builds no list. It creates one descriptor, takes the next id from the xmlOperations counter, and appends a suffix to the name while that name already exists. `pendingIndex` is assigned `GetDescrId(...)` and later compared with `GetDescrId(Proc)` in the closing handler, so it is an id, not a list position. I'm renaming all of these to what they do: `HandleFormLoad`, `HandleFormActivated`, `HandleProcessListClick`, `HandleNewClick`, `AddProcess` and `pendingId`. In `SelectScreensetProcess`, the local `Flag` becomes `found`.

The worst case is the block of setters in the helper partial class. `SetGasFlow` writes `CuttingVoltage`, `SetPressure` writes `SafetyVoltDiff`, `SetCurrent` writes `ArcOkDelayAfter`, and so on through `SetInletTemperature`, which writes `VoltageDivider`. Anyone editing the form-to-descriptor mapping would trust the names and get it wrong. I'm renaming each setter after the property it assigns, which is the one unambiguous fact about it. I'm not renaming the numeric controls such as `gasFlowMin` or `pressureMin` here. They are designer fields, and renaming them touches much more of the designer file. This pass stays on the methods and fields. `ConvertBool` just returns its argument, so `SetHasExternalAxisZ` can take the checkbox's checked value directly, and the helper goes away.

Two names need more care. `HasDuplicateName()` is used as `if (!HasDuplicateName()) return false;`. Under that name, a duplicate would make the method continue, which reads backwards. It probably makes the name unique and reports success, so `SetUniqueName` fits, but I'll confirm its body before committing to that. `OnSelectionChanged` is used two ways: `actionButton.Click` is bound to it as an event handler, and `HandleProcessTypeChanged` calls it with no arguments after every field edit. Those are probably two different jobs sharing a name, one selecting the process and one flagging unsaved changes. So the button gets `HandleSelectClick`, and the parameterless call becomes `MarkChanged`. `HandleProcessTypeChanged` itself is subscribed to the `ValueChanged` of many numeric inputs, not just the type combo, so it becomes `HandleFieldChanged`. `HandleProcessChanged` becomes `HandleProcessListDoubleClick`, and I need to check that its wiring really is the list's double-click.

Everything outside this file has to follow. The designer's `+=` subscriptions need the new handler names, and so does the long subscribe/unsubscribe list. The `toolComponent` field, which holds the `CustomComponentRM` used as the designer's `resources`, becomes `componentResources` in both places. While I'm there, I'll drop the unused `using ZennoRix;` and `System.Runtime.CompilerServices`, along with the `MethodImpl(NoInlining)` attribute on `UnsubscribeChangeHandlers`, which serves no purpose. Any caller of the renamed setters elsewhere in the project still needs a search.

The edge cases are about keeping behaviour identical. `pendingId` must still start at `int.MinValue` so the closing handler skips its lookup when nothing is pending. `AddProcess(true)` and `AddProcess(false)` must keep the screenset-copy versus default split. The suffix loop in `AddProcess` and the id increment must stay untouched. Each unsubscribe must name exactly the handler that was subscribed, or the handlers will double up after a list click.

A test should pin the form-to-descriptor mapping: a distinct value in each numeric input must land in the property the new setter name promises, for example `gasFlowMin` into `CuttingVoltage` and `inletTempNumeric` into `VoltageDivider`, and the checkbox must land in `HasExternalAxisZ`. It is also worth asserting that adding a process twice yields consecutive ids and a suffixed, unique name. Closing with a pending id should still select the matching list entry.